The WCDMA demod handler's variable setup, its reset routine and the code that fills the engine parameter tables are full of casts that do nothing: (int)0, (bool)false, (float)0.0f, (double)7.5e6, (float[]) on a value that is already a float array. This noise makes the defaults hard to read and review. It also hides the few places where a conversion really matters. I want these redundant casts gone, as in the sibling cdma2000 and EV-DO handlers. Nothing may change: every variable and parameter must keep the same stored type and value.

The handler keeps its state in m_Variables, a table whose Value slots hold objects. The reset routine writes defaults into it, such as codeLevelForPkCDE as 8, totalNumSlots as 16, signalChipRate as 3.84e6f and samplingFrequency as 7.5e6. Nearly every one of these literals is wrapped in a cast to the type it already has. The same pattern runs through the syncConfig, adaptiveSyncConfig and fineTimingFlag entries of m_parameterDataCde, and through the long run of defaults written into parameterData after getParameterData. The sibling handlers are getting the same tidy-up, including their (object) casts in property setters.

The one rule I must hold is that the boxed runtime type of each value stays the same. The property getters unbox with exact casts like (int) and (float), and the engine parameter tables are probably read by type too. So a value that was boxed as a float must still be boxed as a float, or a getter will throw. Each literal I touch already has the suffix that gives its type. An integer literal is int, 0.22f and 3.84e6f are float, a bare 7.5e6 is double, and false is bool. Dropping the cast therefore changes nothing at runtime, and I go through each line with that in mind rather than editing by pattern.

Some casts are real conversions, and I leave them as they are. timeOffset is set to (double)0.0f, which turns a float literal into a double, so that one stays. The parameterData entries that are bare 0.0 or 3.84e6 are already uncast doubles, and I leave those alone as well. In the user-entry copy loops, activeFlagUserEntry[index] and modFormatUserEntry[index] are cast to float on the way into the float vectors. Removing that cast is only right if those elements are float already, which is probably the case. The compiler will settle it, because an implicit narrowing from double would not build. The (float[]) on dummyFloat is plainly redundant, since dummyFloat is the array used to build initArrayF.

The sync-mode test needs the most care. It casts both sides to int in the CPICH_SYNCFLOW comparison but compares syncModeSelection directly to CPICH2_SYNCFLOW on the next line. I drop only the cast on syncModeSelection and keep the (int) on the enum constant. The declared type of syncModeSelection still needs a look to confirm that both comparisons resolve the same way as before.

I keep the existing comments as they are, including the note that the reset count of 16 slots differs from the ConstructVariables start of 46, and the note that adaptiveSyncConfig is always sent as 0. The reset still writes syncSlotFormatUsed twice, and the indentation of the enableEHSPAFeatures line is still off. Those are outside this cleanup. Across the other handler files the same rule applies. The BebopServer entry there becomes a plain null, which compiles only if the Add call is not ambiguous for null, and the build will show whether it is.

A test should pin the runtime types. After a reset, it should read each variable through its public property and check that the getters unbox without error, for example that Alpha returns 0.22f and SamplingFrequency-style doubles stay doubles. It should also build the CDE parameter table for downlink CPICH_SYNCFLOW and for uplink, and check that syncConfig, adaptiveSyncConfig and fineTimingFlag carry the same types and values as before.